The talk-effect code no longer builds against the current shared types. The sex enum on the profile data has been consolidated so that every "no particular sex" spelling (None, none, Neutral, Error) becomes one unknown value. Item grants and the player save call are now written with every argument given explicitly. The talk effects still use the old spellings and shorter call forms. They should compile again and behave exactly as before: each gift, purchase or candy adds one item, and an "unknown" sex option still leaves babies unchanged.

The talk effects call `AddItem` with only an item id in several places: handing an item to a human listener (except the broom, 4400), a listener buying from a speaker, the random candy from `listCandys`, and the clothing and accessory transfers. Nearby code already uses the two-argument form, for example `sd.AddItem(ai, -1)` to take one off the speaker. So the count parameter exists, and I infer the id-only calls relied on an implied count of one. I write every grant as `AddItem(id, 1)` so the quantity is stated at each call site and matches the explicit style the other files now use.

The baby sex-change effect casts `option` to `ProfileData.SexCode` and skips the work when the value is `Neutral`. With the enum unified, the equivalent member is `Unknown`, the same one `HumanData.Isei` now returns and `CompanyTraveler` and `EventActor` now test against. I rename the comparison and the comment that says an unknown value changes nothing and keeps the item. One edge case needs care. Because `option` is a raw integer cast, the numeric value the talk data passes for "no change" must still land on `Unknown`. I still need to check the enum's underlying values against the data tables. Otherwise a "no change" effect could turn into a real sex change, or the reverse.

The save after a player-involved effect becomes `WorldData.SavePC(true, false)`. I pass `false` on the assumption that it keeps the earlier behaviour. I still need to read the signature to confirm what that second flag controls and that `false` matches what the old one-argument call did. `SetDisableSimleSavePC` stays just before the save call.

A test should check that each grant path raises the recipient's item count by exactly one, and that the speaker's count falls by one where it did before. It should also check that a baby sex-change with the unknown option leaves every baby's sex and name untouched and keeps the item. A real sex value should still rename only the babies whose sex actually changed. Finally, a player-involved effect should still trigger a save.